The configuration node manager's constructor is being reworked: renamed parameters, plus a time provider, a transaction coordinator and a trust-list effect handler. The push binding still calls it the old way and no longer builds. It needs to construct the manager again and keep the same push authorization, file provider and target behaviour.

Today ApplicationConfigurationPushBinding builds a ConfigurationNodeManager with named arguments that no longer exist. It passes null for revocationManager, certificateGroupProvider and certificateStore, its generator as pushKeyGenerator, and its target as restartTarget. The constructor now takes timeProvider, coordinator, keyGenerator, trustListEffectHandler and applicationTarget. I only need to remap this call. The pending key store, the options object with PushAuthorization and ConfigurationFileProvider, and the logger, configuration and context arguments stay as they are.

For the three collaborators the binding doesn't supply, I pass null! to match the non-nullable signatures, and keyGenerator! for the generator. This assumes the manager falls back to defaults when they are null. That still needs a look, because the new CertificateAlarmScheduler throws ArgumentNullException on a null time provider if one is passed through unchanged. A test should construct the binding and check that it doesn't throw, and that pushes still reach the application target.